The tool window host code is hard to read. The event on the window-size listener is called SizeChanged2. The field that holds the listener is called _nwindow. The class-name buffers are called _cName. The flag that tests for a floating palette is called isStuck, which says the opposite of what it checks. The key preview override also keeps a "processed" flag that has no effect. I want these names to say what they mean and the dead logic gone, with no change in behaviour, so later fixes to resizing and key handling are easier to get right.

Today ToolWindowHost keeps a VbaApi.SizeChangedWindow in a field named _nwindow. InitListener creates it only while the field is null and subscribes nativeWindow_SizeChanged to its SizeChanged2 event. ReleaseNativeWindowsHandle unsubscribes and releases the handle. SizeChangedWindow raises SizeChanged2 only for WM_SIZE, which is message 5, and then hands every message on to base processing. Nothing about the "2" suffix is explained, and the field name only says it is some native window. I want the event to be SizeChanged and the field to be _sizeListener, which says what the object is for. NativeWindow has no SizeChanged member of its own, so the plain name does not hide anything there. UserControl does have a SizeChanged event, but the subscription goes through the field, so there is no ambiguity. The doc comment on InitListener names the field, so it has to follow the rename.

Renaming the event is not local. The other subscriber, APIViewerHost, hooks SizeChanged2 in its own InitListener and unhooks it in its own ReleaseNativeWindowsHandle. Both places must move to SizeChanged in the same step, along with the raise inside SizeChangedWindow's message handler and its doc comment. Otherwise the build breaks. While I'm in APIViewerHost, the same kind of cleanup fits: _addin32 becomes _hostWindow, OK becomes initialized, and the locals in AdjustSize get readable names. I still need to search the rest of the project for any other SizeChanged2 user before calling it done.

In ProcessKeyPreview, processed starts false and is only read at the end, where base.ProcessKeyPreview runs if it is still false. I need to confirm that nothing in the WM_KEYDOWN branch assigns it. If nothing does, base is always called and its result is always returned. Returning base.ProcessKeyPreview directly is then the same thing. I'd rather delete the flag than leave it as a hook for a future "handled" path, because a variable nobody sets suggests logic that isn't there.

The three helpers that read class names each build a 256-character StringBuilder named _cName. The underscore prefix reads like a field. I'll call it className. The first two helpers already have an out parameter named classname, and C# is case-sensitive, so the two names don't collide. Still, they differ only by one capital letter, so I'll check each assignment reads the buffer into the parameter, not the other way round. In the resize helper, isStuck is true exactly when the grandparent's class is VBFloatingPalette, and only then does MoveWindow run. isFloating says that plainly. The comparison, the rects from GetWindowRect and GetClientRect, and the MoveWindow call stay as they are.

A few unrelated tidy-ups belong with this. The duplicated _added reset and the one-use finalize local go from ComponentEventMonitor, and the "contructor" typo gets fixed. The redundant _CommandBars casts on vbebars also go, which depends on vbebars already being typed so that Add, FindControl and FindControls resolve without the cast. The compiler will tell me if that assumption is wrong.

Since behaviour must not change, tests should pin the existing contract. A WM_SIZE sent to a SizeChangedWindow raises SizeChanged once, and other messages raise nothing. A second InitListener call with a different handle leaves the first subscription in place. Key preview for non-WM_KEYDOWN messages still returns whatever the base class returns. The floating-palette branch moves the grandparent only when its class is VBFloatingPalette. A clean build across the project also confirms no SizeChanged2 reference is left.